When polling daily allowance metadata, driver absences or driving times, any communication failure currently gets the poll mark pushed forward by one second. That includes an unreachable service or a broken connection, so records can be silently skipped. The mark should only advance when the service itself rejects the call with a fault. Transport problems should leave the mark unchanged, so the next poll retries the same point.

Three polling methods share one pattern: GetListAllowanceOfMark around pollDriverDailyMetadata, the one around pollDriverAbsence, and the one around pollDrivingTimes. Each sets request.mark, calls the client, and catches CommunicationException. The handler then reads the mark as a date and moves it on by one second, so a bad mark does not block polling forever. The cause of the bug is that FaultException derives from CommunicationException. That one catch therefore covers both real service faults about the mark and plain transport failures such as an unreachable endpoint or a dropped channel. In the transport case we skip a second of data that was never read.

Narrowing the catch to FaultException keeps the skip only for a fault the service actually returned. Other exceptions fall through to the existing path that, per the doc comment, returns the mark unchanged with an empty list. I still need to confirm the outer handler really catches CommunicationException and TimeoutException and returns the original mark. I'll update the doc comment on GetListAllowanceOfMark to match. Tests should check that a FaultException advances the mark by exactly one second, and that a plain CommunicationException returns the original mark with an empty list, for all three methods.